The business page's tab bar lists only the tabs the business has turned on, so there is no way to reach the Summary view from it. A Summary tab should always be first in the tab bar, and it should show as active while the Summary page is open. Summary is the business's main overview and should be one click away from any tab.

Today the template collects the tabs from GetTabs(false), keeps those with a Type, and writes one Li with a link for each inside the "tabs print:hidden" Ul. Summary is not one of those configurable tabs, so it never appears. The Summary page itself is BusinessSummaryView, so the fix is a fixed first entry: an Li marked "active" when this is a BusinessSummaryView, linking to a new instance with the current FileID and labelled Strings.Summary. The foreach over tabs stays the same after it, and it now needs braces under the using so both the Summary entry and the loop sit in the Ul.

I am not adding Summary to the tab list itself. That list probably drives the visibility settings, and the Summary tab must not be something a business can hide. To test, check that Summary comes first whatever tabs are visible, that it is active only on the Summary page, and that its link keeps the FileID.